The edit-profile login test only passes because it patches the profile controller's anonymous-create dialog itself, through a line marked as temporary debugging. The scene fill for the player stats UI should wire that dialog properly. Then the test can exercise the real setup without a workaround.

Right now the test clicks "profile". Before it calls EditProfile on "player_stats_ui(Clone)", it grabs the ProfileController and checks whether anonCreateDialog carries a LoginScreenBtnBehavior. If it doesn't, the test swaps in Scenes.Prefab("anonCreateDialog", typeof(LoginScreenBtnBehavior)). That line is tagged TEMPDBG. It hides a gap in the scene setup: the profile fill in Scenes assigns pic, editProfileBtn, profilePicBtn and closeBtn, but never anonCreateDialog. Any other test or flow that reaches EditProfile for an anonymous user would hit the same missing piece.

The fix belongs in the scene fill. I'll assign anonCreateDialog there with the same prefab and behaviour type the workaround used, then delete the test's patch line. The test keeps the rest of its steps: run EditProfile, then wait up to 5 for Dialog + "/name". Once the fill is right, that wait proves the dialog really opens. I should also check that no other test relies on a similar override.